In the app-jobs tests, the sign-up B2C test and the notifications test each open their view as a modal using their own copy of the same block: run on the main thread, resolve the app's navigation service, navigate modally, then wait for the page. The duplication should go, so that tests open any view as a modal the same way the app does, in one line.

Today OpenSignUpB2CAsync and the notifications test each run a lambda on _app.Phone.Main. The lambda calls DependencyLocator.GetInstance<INavigationService>().NavigateToModalAsync with a ViewNames constant, returns true, and is followed by WaitForPageAsync with the view name as a literal string. So each view is named twice, once as the constant and once as the literal. I'll pull this into one private helper that takes the view name as a string, passes that same string to NavigateToModalAsync and WaitForPageAsync, and then call it from both places. Probably the ViewNames constants are the view's type name, the same string WaitForPageAsync matches on. That needs a check before I drop the constants. If they differ, navigation breaks.

With that block gone, the other test file no longer uses DependencyLocator or Microsoft.Maui.Controls directly, so those usings go. Regex is also used only in one Assert.True(Regex.IsMatch(...)), and Assert.Matches can replace it. Both existing tests should pass as they are. No new test is needed.